The address lookup engine never finds a JIS address code: it always reports "no match" because no dictionary is behind it. The lookup should resolve an address to its 11-digit JIS code using the address names and codes already held in the postal code list, so shipments get real codes.

Today the bridge opens and closes successfully and does nothing else. Its GetJis call always clears the code and returns -1. The postal code entity can only look rows up by zip, through a query that compares zip values with hyphens stripped. To build an in-memory dictionary the bridge needs every row in one read: zip, BEsPrvMilBoxDiv, AdrNam and JisCod. So I'm adding a whole-table select to this entity rather than issuing raw SQL from the utility layer. I'll coalesce AdrNam and JisCod to empty strings so the bridge can filter with AdrNam <> '' and call CStr and Trim without tripping over nulls.

The bridge loads the table on InitZip and returns -1 if the load throws. InitJis builds a list of the named rows, longest name first. GetJis joins address 1 to 3, strips half- and full-width spaces, and takes the first name the address starts with. Tests should check that the longest prefix wins, that no match or an unopened dictionary gives -1, and that spaces in the address are ignored.